After a race, the rolling season tracker receives each finisher's result on its own, with no sign of when the whole race's results begin or end. Per-race work therefore cannot happen once over a complete set. Separately, cancelling out of league selection should leave this flow under the league screen's current convention for "no selection". Both need to work reliably.

Today the code fetches the IRollingSeasonTracker just before the loop over m_race_return's results, and the loop calls AddResult once per rank, passing the participant id, the track id, the rank and the season result helper. Nothing tells the tracker that a batch is starting or that it is complete. Any work that belongs to the race as a whole, such as recomputing standings or saving, probably either runs after every single result or has no place to run. The tracker interface is getting calls that open and close a batch. I will call the opener just before the loop and the closer right after it, so the finish call sees every result. I prefer this to having AddResult guess when the last rank arrives, because the result count is known only here. Early returns before the loop need no bracket. The tracker's other callers still need a look to confirm they bracket their calls too.

The league selection check compares against CANCEL. It should probably compare against NONE, which matches the new challenge screen where cancel returns NONE. I also need the Types namespace imported. A test should check that the finish call comes after all the AddResult calls, and that backing out of league selection takes the flow to EXIT.